The series designer for fast line plots refers to its drawing surface through an import alias named SvgNet, which has the same name as the SvgNet root namespace it points into. This is confusing and can make references to the library ambiguous. The painting code should name the SvgNet.SvgGdi drawing-surface type plainly, in the same way as the other series designers and the paint event arguments.

Right now FastLineSeriesDesigner aliases SvgNet.SvgGdi under the name SvgNet, then types its Paint and PaintLegend parameters as SvgNet.IGraphics. The alias hides the real root namespace of the same name. Inside this file, any SvgNet-qualified name probably resolves against SvgNet.SvgGdi instead of the library root, and a reader cannot tell which one is meant. The cleanest fix is to import SvgNet.SvgGdi as a normal namespace and write IGraphics unqualified in both signatures. I could rename the alias to something distinct instead, but that keeps a one-off name in every file for no benefit. The plain import is what the rest of the code needs anyway.

The same alias pattern appears in HistrogramSeriesDesigner, LineSeriesDesigner (Paint, DoDrawPointList, PaintLegend) and GraphPaintEventArgs (its Graphics property and constructor), so they get the same treatment. Otherwise the files would disagree. The bodies use g only through members such as BeginContainer and EndContainer, so they stay as they are. Both signatures keep ByRef and otherwise keep their parameters as they are. I still need to check that no other IGraphics is visible through System.Drawing.Drawing2D or prilarix.Tools, since that would make the unqualified name ambiguous. A build of the project is the real test. Painting a fast line series and its legend should produce the same output as before.